On the user management screen, searching a user's access rights by title finds nothing, even when matching rights exist. Also, asking to remove a right from a row shown in red still prompts for removal when it should not. Search should match any title that contains the typed text, and red rows should be left alone.

The search handler builds " AND AccessRightTitle LIKE '*text*'" and passes it to LoadAccessRights and SetUserAccessRightsToGrid. The asterisk is the wildcard of the old Access query mode. The data layer, through OLE DB or an ANSI-style engine, treats it as a literal character, so no title matches. Using '%' on both sides fixes both calls at once, since they share one condition string. The existing doubling of single quotes stays as it is. I still need to check whether other search boxes build LIKE with '*'. The removal guard compares CurrentRow.DefaultCellStyle.BackColor to Color.Red. The rows are probably painted with the project's MyRed colour instead, and since Color equality compares more than the RGB value, the guard never fires. Comparing against MyRed, the same value the painting code uses, keeps the two in step.

A test should pin that a partial title such as "Edit" finds "Edit User" in both grids, and that a quote in the search text still works. Another should check that a row painted MyRed raises no removal prompt.